Every device test file carries its own copy of the first-launch routine: answer the cruise-date pop-up, pass the welcome page, go back home. The copies have drifted in date and in the home-page marker they wait for. One shared routine should do this for all the tests.

In this file, StartWithTripInTenDays starts the app and waits for the date question. It picks a date ten days ahead, taps Done, waits for the welcome text, goes back and waits for "MainPageFlyoutDetail". Other test files repeat nearly the same steps. Some pick a fixed 2030-01-01, some pick 30 days ahead. Some wait for "> MainPageFlyoutDetail" and some for the bare name, and one waits for nothing after "back". That drift is the real cost, so I am moving the sequence into AppOnDevice. StartAndAnswer will end on the welcome page for the reminder and trivia tests. StartOnHomePage will take a day count and extras and wait for the stricter "> MainPageFlyoutDetail" marker.

Here the ten-day offset matters to the pink premade's days-left widget, so I pass 10 explicitly and keep the local name so the callers stay as they are. Tests that used 2030-01-01 will now get 30 days ahead. Those tests probably don't read the date, but I still need to check that none of them asserts on it. The tests themselves are the check: each suite should still reach its page through the shared helper.